Sending a hotfix protocol message fails when a field value is not already boxed as the exact C# type the field declares. This happens in practice with list elements, whose numbers often arrive as another numeric type (Lua numbers, for example), and the write then throws instead of sending. Nested structured (table) fields that are not lists are also not written field by field the way list elements are. Numeric values of any compatible type should be written correctly, and nested structures should be serialized from their sub-table. Both are needed so that Lua-side hotfix code can send messages with lists and nested structs.

In WriteObject, every basic numeric case (SBYTE, BYTE, SHORT, USHORT, INT, UINT, UINT64) reads from valueTable by name when a table is present. Otherwise it unboxes obj with a direct cast such as (int)obj or (ulong)obj. A direct unbox only works when the boxed type matches exactly. The no-table path is the one list elements take, because the array branch calls WriteObject(null, subtype, subObj, stream). Those elements come out of a Lua array, so their numbers are very probably boxed as long or double, not as the declared field type. Unboxing a long as short or int throws InvalidCastException, so any list of small integers breaks.

I plan to replace each direct cast with the matching Convert call: Convert.ToSByte, ToByte, ToInt16, ToUInt16, ToInt32, ToUInt32 and ToUInt64. Convert goes through IConvertible, so it accepts any numeric boxed type, and also numeric strings. I prefer this to a chain of type checks on obj, which would repeat the same branching seven times. I also prefer it to casting through long first, which would not handle double. The list comment in the default branch currently says basic elements "fall back to a direct cast", so I will reword it to say they are converted.

The second gap is in the default branch. It handles type values at or above pTypeArray as lists. Anything else drops into the existing else path, which I still need to check to see what it does with a plain nested protocol type. I will add a branch for a type at or above pType but below pTypeArray. It takes the sub-table from valueTable by name, walks pTypeDesc[(int)type], and writes each Describe entry by its name and type. When name is null, as it is for a struct element inside a list, the current valueTable is used directly as the struct's table. This matches the comment that table elements are read by name. The branch has to come after the pTypeArray check, because array type codes are larger and would otherwise be caught by the pType test.

On edge cases, Convert changes some failures. An out-of-range value now throws OverflowException rather than InvalidCastException. A double with a fraction is rounded rather than rejected. A null obj now becomes 0 instead of throwing, which hides a missing element, but that matches how a missing table field is probably treated. In the new struct branch, if name is given but valueTable is null, the Get call throws. If the sub-table is missing, each nested field is then read from a null table. I should check how nested Get calls behave in that case.

Tests should cover these cases. A list of INT, SHORT and BYTE elements whose values are boxed as long or double must serialize to the expected bytes. A UINT64 list element boxed as long must also work. An out-of-range element should be an error and not silently truncate. A message with a nested, non-list struct field must write each described sub-field in pTypeDesc order. A list of structs must still write each element's fields, read by name from the element table.